The generated controllers in the Tendering area carry many `using` directives for namespaces they never reference. This clutters the files, produces compiler and analyzer warnings, and suggests dependencies that aren't there. I'd like each generated controller to import only the namespaces it actually needs, with no change in behaviour.

The ContractSIIFCommitmentIntegrationItemEditControllerGenerated file imports Fenlalio.CommonLibrary.Common.Exceptions, MvcLib.Reporting, MvcLib.UI, MvcLib.Validations and MvcLib.ViewModels. As far as I can tell, no type from those namespaces is used in the class. The sibling generated controllers have the same problem on a larger scale, with dozens of DefaultTemplates, Services.Contracts and FetchBinding namespaces pulled in. They are probably boilerplate from the generator, and they mean the file lists dependencies it doesn't have. I keep the imports that are still in use: Common, MvcLib.Controllers, Helpers, Models, TreeModel and ViewElements.

Deleting directives is the least invasive fix. It changes no method bodies and no type resolution, unless a removed namespace supplied an extension method or a type whose name was otherwise ambiguous. The real test is that the whole solution still compiles cleanly and the unused-using warnings go away. I still need to check whether the other partial halves of these classes relied on any of the removed imports. They shouldn't, because each file has its own directives, but the build will confirm it. It is probably also worth checking whether the generator templates need the same trim, so that the imports don't come back on the next regeneration.